BotManager is hard to read in the places where it checks which animation a bot is playing: each check casts the anim field to AutoSpriteBase again just to read the current clip's name. The direction vectors for the attack ray and the rising soul are also written as hand-built vector literals. The same literal noise is being cleaned up across the other game scripts. I want these spots to read plainly, with the same game behaviour as before. Hitting, death, hit reactions and walking must pick the same animations. Rays must point the same way, and souls must rise at the same speed.

In several places BotManager asks which clip anim is playing. Each time it writes ((AutoSpriteBase)anim).animations[anim.CurAnimIndex].name. One is the hitting check against "fire" and "fight". Another is the death-to-soul transition against "death". The others are the hit reaction against "fire" and "fight" and the walk logic against "hit" and "walk". Elsewhere in the same expressions it calls anim.IsAnimating(), anim.CurAnimIndex and anim.PlayAnim directly, with no cast. So the cast only exists to reach animations. The attack ray direction is built as dir * new Vector3(1, 0, 0). The soul drifts upward by soulVeocity * Time.deltaTime * new Vector3(0, 1, 0).

The plan is to read anim.animations directly and drop the cast. That only compiles if anim's declared type already exposes animations. It is probably declared as AutoSpriteBase or a subclass, but I need to confirm the field declaration first. If the declared type turns out to be a wider base, the cast is not redundant. In that case I would change the field's type rather than keep casting at every use. For the vectors I'll use Vector3.right and Vector3.up. They are the same values, (1,0,0) and (0,1,0), so the ray direction and the soul's rise do not change. The other scripts are getting the same literal-to-constant substitutions, for example in Bullet, TurretManager, TowerManager, ComicScript and Level. Keeping BotManager in line with them matters more than any performance gain.

Only the form of these expressions changes, and the boolean structure of each condition must stay the same. The hitting check still clears hitting when nothing is animating or the current clip is neither "fire" nor "fight". The death branch still switches to "soul" when nothing is animating, or when the clip isn't "death" and isSoul is false. The walk branch still returns on "hit" and restarts "walk" when the clip is not already "walk". The soul is still destroyed once transform.position.y passes 768. The ray origin offset of new Vector3(0, 20, 0) is not a unit vector, so I leave it alone.

There is no logic to pin down beyond equivalence. A playmode check should confirm four things. A bot mid-"fire" stays in hitting. A dying bot turns into a soul and rises at the same rate. A hit bot does not restart walking mid-hit. The raycast still finds enemies in the same direction for both values of dir.